The schematic rendering code that draws picture elements, name/value labels and text labels onto the design report uses confusing local variable names for the positions it reads: "bottomLeft", "peacockSpotY", "valueNamePeacock" and "valueNamePeacockSpotY". These names have nothing to do with what the values are, which are plain X/Y offsets from the schematic origin. Anyone reading or maintaining the drawing code has to work out what they mean. I want these locals renamed to names that say what they hold, with no change to where anything gets drawn.

The drawing routine has three loops. One handles picture elements (spe), one handles SchematicNameValueLabels (snvl), and one handles the XmlNode entries in SchematicTextLabels. In each loop the code reads a position into local doubles, adds workArea.TopLeft to it, and uses the result as pointStart for dc.DrawImage or dc.DrawText. The comment in the picture loop already explains that positions are offsets relative to the schematic origin, placed against the work area's top-left. Even so, the X offset is stored in a variable called bottomLeft and the Y offset in peacockSpotY. In the name/value loop the name label's coordinates are valueNamePeacock and valueNamePeacockSpotY. I can't tell where these names came from, and they mislead. "bottomLeft" in particular suggests a corner convention that the code does not use, because it adds the value to TopLeft.X.

The problem is only in naming, so the fix is a pure rename. In all three loops, bottomLeft becomes positionX and peacockSpotY becomes positionY. In the name/value loop, valueNamePeacock becomes nameX and valueNamePeacockSpotY becomes nameY. That keeps the value position and the name position visibly apart.

I thought about going further: pulling the repeated "workArea.TopLeft + offset" arithmetic into a helper, or calling GetPosition(textNode) once rather than twice in the text-label loop. Both would be reasonable clean-ups. But they change structure, and the helper would be a new member, which is more than this task asks for. A rename-only change keeps the review trivial and cannot move any drawn element. Each variable is declared inside its own foreach body, so reusing positionX and positionY across the three loops causes no scope collision. The C# compiler would reject the code if I had got that wrong.

The main risk is mixing up the name and value pairs in the second loop. The appendix text must still be drawn at the name's coordinates and the draw text at the value's. So nameX and nameY have to feed the first pointStart, before dc.DrawText(appendix, ...), and positionX and positionY the second. I also need to keep every use consistent in the same scope, including the pointStop calculation in the picture loop, which goes through pointStart and is unaffected. These are locals only, so nothing outside this method should need to change, though a quick search for the old names will confirm that.

For verification, this change should produce identical output. A useful check is to render a design report with at least one picture element, one name/value label and one text label, both before and after the change, and compare the resulting images pixel for pixel. Any mismatch, especially swapped positions between a label's name and value, would mean a variable got crossed during the rename.